Intersecting two ranges that share a bound gives the wrong open/closed flag. Intersecting [0,10] with (0,5] reports 0 as included, although it is not in the second range. The result should exclude a shared bound whenever either range excludes it.

The intersection takes `min` and `max` from the two ranges, and the code then picks each exclusion flag with a ternary. If `min` equals `range1.Min`, it takes `range1.ExcludeMin`; otherwise it takes `range2.ExcludeMin`. The same holds for the max side. When both ranges start or end at the same value, the check always matches range1 first, so range2's flag is ignored. That is why [0,10] intersected with (0,5] comes out closed at 0. Swapping which range is checked first would only move the bug to the mirrored case. The real rule is a set intersection: a shared endpoint belongs to the result only if both ranges include it. So each flag should be true when either range has that bound and excludes it.

For a bound that belongs to only one range, this gives the same result as before. Touching ranges such as [0,5] and [5,9] still produce [5,5]. Just as before, though, if either side excludes 5, that zero-length range has the matching flag marked as excluded. The empty fallback of (0,0,true,true) is unchanged. A test should check the asymmetric case where only range2 excludes a shared min. Ideally it should also check the mirrored max case and the argument order.